The UI test suites for the different simulators (Laser, machine à laver, Presse, Peinture, Bateau) each copy the same steps for the Ixsato companion test and for installing and removing a licence. The copies have drifted apart. Some check only the username, others only the password. I want all suites to check the same thing, and the check should live in one place so future fixes apply everywhere.

Each project's tests repeat the same Ixsato sequence. They click the menu, wait for a `Compagnons()` process, kill it, move `Environment.CurrentDirectory` to the temp folder, and expect the "Fichier introuvable" window. The licence tests repeat their own steps too: fill `UserTxtBox` and `PwdTxtBox` with "client" and "secret", click `Button_new`, then read `GetLicenceSettings()`. The assertions differ between suites. Laser and machine à laver check that the password is stored and is not "secret". Presse, Bateau and Peinture check only the username. After deletion, most suites check only that "Username" is gone, but Peinture checks only "Password". So a bug that leaves one key behind would slip through depending on which suite runs.

The `Outils` module already holds the shared helpers (`Attendre`, `FermerFenetre`, `Compagnons`), so I'll put three more there. The first takes the click as an `Action`, because the menu item differs per project and so does its container. The second takes the two text boxes and the button rather than the form, because each project has its own `Fen_installation` type with no common base. The third checks that both keys are absent. `Outils` then needs `Imports Xunit`, and it should use `IO.Path` since it may not import System.IO. Laser keeps its extra `NotEmpty` check on the password. Running each suite should confirm that the stricter checks hold in every project.